The transmission-port keys used in calibration setup are moving from S-parameter names (S21, S31 and so on) to names for the port pair itself. The calibrator's "action needed" request is also moving from a single enum value to a bit-field flag. This calibration class still uses the old names and the old action value, so it has to follow along. The outcome must be the same: the same thru settings reach every port pair, and defaulting the setup still makes the calibrator restart its factory-style initialization.

Today, the setup code copies four properties from the port-1/port-2 thru into the calibrator's solution parameters, keyed by `MTEnum.TransmissionPort.S21`: `Length`, `LineLoss`, `RefFrequency` and `Impedance`. When `SysConfig.IsExternalPortsTestSetOn` is true, it copies the same four values into `S31`, `S41`, `S32`, `S42` and `S43`. In every case the source is `this.Thrus[S21]`, never that pair's own entry. Separately, the defaulting path calls `DefaultCalibrationSetup()`. It then calls `SetActionNeeded(MTEnum.ActionsNeeded.InitializegFactoryCal)` on the `RFCalibrator` and marks the channel `MeasurementChanged`.

The reason for the change is that the transmission-port keys are being renamed to describe the physical pair rather than an S-parameter direction. The calibrator's action request is also becoming a bit field. Those old identifiers are what this file still depends on. The S-parameter names were also a little misleading here, because the entries describe a connection between two ports, not one direction of measurement.

The translation is mechanical but has to keep each pair intact. `S21` maps to `Port12`, `S31` to `Port13`, `S41` to `Port14`, `S32` to `Port23`, `S42` to `Port24`, and `S43` to `Port34`. I'm deliberately not changing which thru is used as the source. Every pair still receives `Thrus[Port12]`'s values, exactly as it received `Thrus[S21]`'s before. Whether each pair should eventually get its own thru data is a separate question, and it isn't part of this rename. Both dictionaries, `Thrus` and `TransmissionPorts`, are indexed by the same enum. So as long as both use the new names, the lookups behave as before, whatever numeric values the new members carry.

For the action request, I'll pass `CalActionBitField.ActionFlag.RestartAction` cast to `ushort`. That is probably what `SetActionNeeded` now accepts. I could add an overload that still takes the old enum, but that would keep two vocabularies alive for the same request. I'd rather move the call site to the flag form. I still need to confirm that `RestartAction` triggers the same re-initialization `InitializegFactoryCal` did. I also need to check whether `SetActionNeeded` sets a bit or replaces the whole field, because that decides whether other pending actions survive this call. The cast is explicit because C# has no implicit conversion from an enum value to `ushort`, whatever the enum's underlying type.

Elsewhere, `UnitConversion.ConvertToCurrentUnit` now takes its prefix code as `out` rather than `ref`, so that caller changes to `out code`. The existing `code = Terminator.TerminatorPrefix.NONE` assignment just before it becomes redundant but harmless. Any other callers of the renamed enum members, of `SetActionNeeded`, or of `ConvertToCurrentUnit` need the same treatment, and I'll search for them rather than assume this is the only site.

A test should build a setup with known `Port12` thru values and the external test set on. It should assert that all six pairs carry identical `Length`, `LineLoss`, `RefFrequency` and `Impedance`. With the external test set off, only `Port12` should be written. For the defaulting path, the test should check that the calibrator reports the restart flag as needed afterward and that the channel state is `MeasurementChanged`.